On the gateway's device time settings, editing the daylight-saving enable choice, the DST start or stop date, or the time zone updates the in-memory settings, but none of these edits marks the device time as changed. As a result the edits are probably never sent to the device when the user saves. Any of these edits should count as a pending device-time change so that saving writes it to the device.

Each of these handlers writes straight into GateWayCommonTmp.myDeviceTime.objects. The DST enable handler sets dst.enable. The start and stop handlers build a "month,week,day,hour" string into dst.start and dst.stop, and the stop value is written only when the dst block exists. The time zone handler maps cbZone.SelectedIndex to strings such as "12.00". None of them touches myDeviceTime.isSaveDeviceTime. The save path probably checks that flag to decide whether to push device time, so these changes are silently dropped. I still need to confirm that this is how the flag is consumed.

The smallest fix is to set isSaveDeviceTime = true in the same place each value is assigned. For start and stop, that means inside the block where dst exists, so that nothing is flagged when nothing was written. The alternative, comparing the edited values against the originals at save time, touches more code. A test should change each of the four settings in turn and check that the flag becomes true. It should also check that a stop edit with no dst block leaves the flag unset. The KNX port constant being inlined elsewhere is unrelated to this.